The test host always starts the program at its default first scene, so tests cannot check how the game behaves when another scene comes first. For example, we need to confirm that starting at the Splash preload scene still loads the game to the map. Tests need a way to choose the starting scene.

Today HostRun.Run builds a ProcessStartInfo that runs dotnet on the Program assembly's location and passes nothing more, so every run starts at whatever scene the program uses by default. According to its comment, that default is the preload scene. The program already accepts --scene, so the host only needs a way to forward it. I'll add a public nullable string field next to environment and dataDir. When it is set, " --scene " plus its value goes after the quoted assembly path. When it is null, the arguments stay exactly as they are, so existing tests are unaffected.

I'm choosing a field over a constructor parameter because tests already configure HostRun by filling members like environment after constructing it. Scene names are passed unquoted, which is fine for names without spaces, like Splash. The test should set the scene to "Splash", run "wait 3" and "show", and assert that the map's Play button (MapMenu/ButtonPlay) appears.